The values editor has add, move-up and move-down buttons whose click handlers are empty, so pressing them does nothing. Users need these buttons to add entries and reorder the list, and the selection should stay on the item being moved.

The three handlers `_add_Click`, `_moveDown_Click` and `_moveUp_Click` have empty bodies, so the buttons do nothing. I'll work from `_valuesList.SelectedIndex` and change `ItemsSource` directly. `Move` and `Insert` are called on it, so it is probably an ObservableCollection, and the bound list should pick up the changes on its own. For add, with nothing selected (index -1) I append a 0. Otherwise I insert a copy of the selected value just after it. That fits the user's probable intent better than always appending at the end.

For the moves I use `Move` instead of remove-then-insert, because it raises a single move notification. I guard the edges: move up does nothing when the index is at or below 0, and move down does nothing when nothing is selected or the last item is selected. After a move I set `SelectedIndex` to the new position so that repeated clicks keep moving the same item. Tests should pin down the edge no-ops, adding with and without a selection, and where the selection ends up after each move.